When a workstation row has a NULL name or port, the defaults never apply. The name stays empty rather than "INVALID", and the port stays empty rather than "1501". Loading should fall back to these defaults whenever a column is null, so every workstation entry has usable values.

In the loop that builds Settings.WorkstationInfo entries, each column is tested with DBNull.Value.Equals(reader.GetValue(n).ToString()). The value is converted to a string before the comparison. DBNull's ToString gives an empty string, and a string never equals DBNull.Value, so the check is always false. The ternary always takes the ToString branch, and a null Name or PortNo becomes "" instead of "INVALID" or "1501". The fix is to pass the raw object from GetValue to DBNull.Value.Equals and keep ToString only for the non-null branch.

I could have used reader.IsDBNull(n) instead. I'm keeping the existing DBNull.Value.Equals form to stay close to the current code. An empty-string column is still taken as-is and not defaulted, which is unchanged. A test should feed a reader with a DBNull in column 0 and in column 1 and check that the workstation gets "INVALID" and "1501". Normal values should still pass through unchanged.